After a package node is flushed, lookups that go through the manager's shared global resource source still hit the package object that Flush disposed, not the one the node reopens. Cross-package resource resolution then breaks or reads stale data. Resources should always resolve against the node's current package. A merged sub-package that gets deleted should also stop being served by the global source.

Right now the ModPackageViewModel constructor adds a PackageResourceProvider built from the Package value it holds at that moment. The provider captures that one IDBPFPackage instance. Flush disposes that package and the node opens a fresh one, but the global source keeps the old provider, so every later lookup goes to a disposed package. I could remove and re-add a provider whenever Package changes. That spreads bookkeeping into every place that reopens the package, and any path I miss reintroduces the bug. A small nested provider deriving from PackageResourceProviderBase that reads node.Package on each access avoids that, because the global source then always sees whatever the node holds now. I keep the instance in a protected global_provider field so it can be removed later, and I make manager protected as well.

With that in place, the merged internal view model's ProcessDelete should call manager.GlobalSource.Remove(global_provider) after deleting the sub-package from the merge and before removing the node from the tree. Other delete paths probably need the same removal and still need a look. A test should flush a node and then resolve one of its resources through the global source, expecting the reopened package. A second test should delete a merged sub-package and confirm the global source no longer returns its resources.